The battle test that checks enemy 8 being pushed back by one card and slowed by another repeats the same long play script twice. It differs only in the screen x of the card tapped. Each check then parses the enemy's x positions from regex match objects through a small helper. This makes the two assertions hard to read and easy to let drift apart. I want the shared "play this card, then read enemy 8's x at two moments" step written once, with the assertions comparing plain numbers. Test behaviour and thresholds stay exactly as they are.

Right now each of the two enemy 8 checks builds its own script string: enter, press and release at a card's screen x and y 120, wait 14.5, report where enemy8(Clone) is, wait 1.5, report again. It runs that through `Regex.Matches` with the pattern "enemy8\(Clone\) at x (\S+)". The assertions then call `X(match)` on the first and second matches, and the failure message uses each match's `Value`. The card x is 660 for one check and 460 for the other. Everything else in the script is identical, so the duplication is accidental, not meaningful.

I'll fold the script, the regex and the float parsing into one static helper that takes the `Play` and the card x and returns a float array. It converts each match with `float.Parse` under `CultureInfo.InvariantCulture`, as `X` did. That needs `System.Linq` for `Select` and `ToArray`. `X` then has no callers and goes away. The alternative the code suggests is keeping `X` and only hoisting the script string. That still leaves the assertions juggling `Match` objects, and the numbers are what they really compare.

The assertions stay the same. Index 1 must exceed index 0 by 0.5 for the 660 card. Index 0 must exceed index 1 by 0.2 for the 460 card. The messages now print the two floats instead of the matched text. That is slightly less context, but the values are what matter. If fewer than two positions come back, indexing the array still throws, as indexing the match collection did, so failure behaviour is unchanged. The `SetSaved` calls before each check stay where they are, outside the helper. A doc comment should say the positions are taken 14.5 s and 16 s after the card is played on level 1.